Every controller that needs the logged-in employee's id or name has to cast GlobalContext.Current.UserInfo to EmployeeModel first. This is noisy and repeated everywhere, and it fails at runtime if the cast is wrong. Callers should be able to read EmployeeId and Name directly from the current user info.

In this distributor export action, the temp spreadsheet path under Views/DistributorsOrders/Temp and the download file name are both built from ((EmployeeModel)GlobalContext.Current.UserInfo).EmployeeId. The same cast shows up across the order, invoice and B2B shop controllers. Some of those use a hard cast and some use `as`, and an `as` that misses would fail later with a null reference. The cause is that UserInfo is typed more loosely than what callers actually use. Once UserInfo exposes EmployeeId and Name at its declared type, I can drop the casts here and in the other controllers, leaving the values they pass along untouched.

The behaviour of the export should stay the same. Both the temp path and the download name should still come out as the employee id plus ".xls". The old file should still be deleted before the Jet driver writes the sheet. Casts left in controllers I haven't touched yet still compile but should be swept. A test should confirm that the exported file name matches the current employee's id.